Every entry in a permissions scan is reported as direct, not inherited and unique, even for objects that simply inherit from their parent. When inherited permissions are included, libraries that inherit still look as if they had their own broken permissions. That hides which objects actually carry unique permissions, which is exactly what an audit needs to show. Each entry should say whether its object inherits or has unique permissions, for both direct and group-member entries.

Right now ExtractPermissionsAsync hard-codes IsInherited = false and HasUniquePermissions = true on every PermissionEntry it builds. That covers both the entry per role assignment and the per-user entries added for a group when IncludeGroupMembers is set. The doc comment even says so. The scan never asks SharePoint whether the securable object has its own role assignments. With IncludeInherited turned on, a library that inherits from the site therefore shows up as unique. I don't want to guess from the kind of object, for example by treating every list as inherited. The object itself knows through HasUniqueRoleAssignments, so both fields should come from obj.HasUniqueRoleAssignments, with IsInherited as its negation.

That property has to be loaded before it is read, or CSOM throws. For the web I'll add it to the existing ctx.Load next to Title and Url. Lists, and folders if they pass through the same method, probably need the same property in their own load calls. I still need to check every caller of ExtractPermissionsAsync so that none hands over an object without it. The doc comment changes to match. A test should run the scan with IncludeInherited and check that exactly the inheriting lists (every list except Payroll in the fixture) are marked inherited and not unique, and that all other entries stay unique. Then it should turn the flag back off so the later subsite assertions are unaffected.